The order-sequence polling code carries a leftover habit. When a sequence is abandoned because an order timed out, the error branch zeroes the pending and error counters as well as dropping every order. The counters are probably never read again before the next check starts counting afresh, so these resets only add noise. Other forms still use single-letter or TempCalc-style names for the same two counters. I want this polling code consistent and easy to read across the forms, with no change in behaviour: a timeout must still abandon the whole sequence, and a normal completion must still finish it.

Each sequence handler in this file (actual values read, single read, RS485 parameters read and write, the ModBus master read and write-orders lists, all parameters read and write) works the same way. It walks its sequence table and counts pending orders in counter_exec and timed-out ones in counter_error. If nothing is pending, the sequence finishes. Otherwise, if anything timed out, the else-if on counter_error > 0 abandons the sequence: it sets counter to 0 and loops over the sequence clearing OrderExecutionFlag. The comment there says the sequence is abandoned as a whole rather than left half-running. Inside that branch it also sets counter_exec and counter_error back to zero.

Those two resets look dead. Before I delete them I need to confirm that counter_exec and counter_error are set to zero at the top of every check, before the counting loop, and that nothing later in the abandon branch or in that tick reads them. If either were a field that keeps its value across ticks and is only cleared here, removing the reset would change behaviour. I have to verify that for each of the handlers, not assume it. The counter reset stays, because the clearing loop uses counter as its index.

I am not renaming anything in this file, because counter_exec and counter_error already say what they hold. In the other forms I rename the counters to orders_in_progress and orders_with_error, and drop their equivalent resets the same way. I choose consistent naming over pulling the counting into a shared helper. A helper would be a larger restructuring, and the sequence tables and stage logic differ per form.

This must not change behaviour. A test, or a careful manual run against a device, should cover three cases. First, an order timing out while others are still pending still clears every flag in that sequence and ends the sequence exactly as before. Second, a clean run still reaches the completion branch. Third, the next sequence started after an abandoned one counts from zero and does not inherit stale counts.